The constructor of GetUserAccessTests seeds its rows with literal values (role 1, user 1, roleaccess role 1) typed straight into the SQL text. Other values already go through @p parameters. Every seeded value, including these IDs, should be passed as a parameter. The fixtures should then read and behave consistently across the test suite.

Right now the constructor mixes two styles. The user code and module IDs go through Query's @p0… placeholders, but roleID and userID are written as the literal 1 in all three INSERTs. The same thing happens in the other fixtures: TaggedAsPrintedTests, CheckIfNeedsApprovalTests and SendNotificationTests embed numbers, 'N'/'Y', 'salesorder' and a date string inline. I want every seeded value to go through parameters so all of them follow one convention and none rely on inline literals.

I reuse a placeholder wherever a value repeats. The users insert uses @p0 for both userID and roleID. The roleaccess insert puts the role ID at the end as @p5 and reuses it in all three tuples. That keeps the existing @p0–@p4 module and access arguments where they are. The NULL for Returns stays literal because it is not a value that needs a parameter. The existing assertions should still pass unchanged, since the rows seeded are the same, and that is what confirms the change.